Connecting the runtime to the simulated DeeTee camera over loopback does not work reliably. The broadcast acknowledgement tells the client to use the simulator's own command port, so both sides end up on the same local port. I want a simulated camera to initialise through the normal camera loader, receive heartbeats and stream frames, so it can be tested without hardware.

Today `DeeTeeBroadcastServer` takes the server's `commandPort` and puts it in the `BroadcastAckPacket`, next to the fixed stream port 4001. On the client side, the port in the ack is the one the client listens on for heartbeats. It sends commands to `CommandPort`, which falls back to the ack's port when not given. So on loopback the client tries to use the very port the simulated `CommandServer` already holds, and the two collide. That is why the ack has to name a separate port for the client.

I advertise a fixed 3000 for the client, the same way the stream port is already fixed at 4001. That means `DeeTeeBroadcastServer` no longer needs `commandPort`, so I drop it from the constructor and from the call in `DeeTeeServerCamera`. I also rewrite the client comment so it states the direction correctly. The client has to be told the simulator's real port through `CommandPort`, because the default would point back at 3000. The camera settings probably supply it, but I still need to check. Port 3000 can clash with the runtime's default stream port, so tests should move that port to a free one. A test should initialise the simulated camera through `CameraLoader` on a workspace copy and capture frames within the timeout.